The Android Barometer no longer builds against the renamed core enumerations. The sensor type and unit names it uses have changed. It also stores pressure in pascals, even though Android reports it in hPa. It should compile again and keep readings in the unit Android actually delivers.

Today the Barometer constructor builds its SensorEventListener with SensorType.AmbientPressure, which no longer exists; the core enum now calls it Barometer. The bare name SensorType is probably ambiguous too, so I'll qualify it as Core.Enumerations.Data.Sensors.SensorType, as the Accelerometer and Gps constructors do. I'll also set availability through base.IsAvailable instead of casting this to SensorBase, to match those sensors.

The unit question matters more. The internal pressure quantity starts in PressureUnit.Pascal, but Android's Pressure sensor reports hPa, which equals millibars. I'll store it in PressureUnit.Millibar and update the comment. Then a raw event value can be kept as-is and converted only when read. The update path still needs a look: if it multiplies by 100 or writes pascals, that has to change too. A test should feed a raw reading of about 1013 and check that reading in millibars gives the same number, and reading in pascals gives about 101300.